The host's "show <name>" command reports where each live object with that name stands and its angles. Today that lives in one long inline expression inside the command switch, and it formats vectors with its own private helper instead of the vector type's own text form. I want it to read clearly and print vectors the standard way, with two decimals, without changing what scripts see.

In Host, the "show" case joins every word after the first into a name. It scans Engine.world for objects with that exact name and writes "name at (x, y, z) angles (x, y, z)". The vectors go through a static Format helper that formats each component with F2 under CultureInfo.InvariantCulture. The whole filter-and-print sits on one line in the switch. I plan to move it into a small documented method that takes the name and the writer, and let the switch call it. Vector3.ToString("F2") replaces the helper, which then has no other caller and can go. I keep the bare "show" path going to Show.

The risk is output drift. The old helper pinned invariant culture, so I still need to check that Vector3.ToString with a format gives the same parenthesised, comma-separated shape and never uses a locale decimal comma. Otherwise scripted expectations break on some machines. The behaviour itself stays as it is: no match prints nothing, several matches print one line each, and multi-word names still match after joining. A test should run "show Main Camera" after a known camera move and check the exact text, including two-decimal values.